The SQL statement splitter mishandles a CASE expression whose END is followed by a word starting with I, F, W, R or L, such as "END FROM t" or "END items". The depth count then drifts, and the rest of the script is not split into statements. Only the real END IF, END FOR, END WHILE, END REPEAT and END LOOP should be treated specially, so that ordinary queries split correctly.

After reading END, the tokenizer skips whitespace and checks only the first letter of the next token against a fixed set: I, F, W, R, L in either case. If that letter is in the set, it assumes the END closes an IF, FOR, WHILE, REPEAT or LOOP and does not decrement skipSymbol. So "CASE ... END FROM t" or "END items" leaves the counter one too high, and later semicolons stop ending statements. The fix is to compare the whole word rather than its first letter. When currentChar is a letter, I read the word with ReadWord, uppercase it, and keep the depth only for the five exact keywords. When the next character is not a letter, as in "END;", the comparison string is empty and the counter drops, the same as before.

ReadWord probably consumes the word, while the old check only peeked at it. I still need to confirm that the code after this point, including the "END;" handling for the outermost block, copes with the cursor having moved past the word. The test should split a CASE ... END FROM statement, then CASE ... END items FROM, then a plain SELECT, and expect three separate statements.